The static RSA wrapper for parsing an ASN.1 public key, SimpleParseASN1, does not work as an out-parameter call. The modulus and exponent arrays it fills on the native side never reach the managed caller, and passing null for them is rejected. Callers should be able to pass the two byte arrays by reference, including as null, and get back the parsed modulus and exponent.

Right now the wrapper builds a three-slot argument array for il2cpp_runtime_invoke. It puts the converted string in the first slot. In the other two it puts the object pointers of modulus and exponent, got through Il2CppObjectBaseToPtrNotNull. But the native method takes these two arrays by reference, so the runtime expects a pointer to a pointer in each slot. As it stands, the native code treats the array object itself as the location to write into. Whatever it assigns is never seen by the managed side. Because of the NotNull conversion, a caller also can't pass null, which is the natural way to call an out-style parameter.

My fix is to keep a local IntPtr for each array, filled with Il2CppObjectBaseToPtr so null becomes IntPtr.Zero. I then store the address of each local in the argument slot. After the invoke, and after RaiseExceptionIfNecessary, I read the locals back. I set modulus and exponent to null when a local is zero, and otherwise to a new Il2CppStructArray<byte> wrapping the returned pointer. The write-back happens only when no exception is raised, so on failure the callers' references stay as they were. A test should call this with null arrays on a valid key and check that both come back non-null with the expected bytes. It should also check the round-trip when the native side leaves or sets them to null. Other by-ref wrappers probably need the same treatment, and that still needs a look.